The subscription-period dialog in MainWindow does not build, because its explanatory note calls the Text helper with a named argument the helper no longer accepts. The note should still appear in the dimmed secondary style, and the window should compile again.

The dialog that records a subscription period builds its panel from currency, source and confirmation-time fields. It then adds a small explanatory Text line at size 11, passing `secondary: true` to get the dimmed style. The Text helper's flag for that style is probably named `muted` now, so the named argument no longer binds and the file fails to compile. Other MainWindow parts already pass that flag positionally, as in `Text(..., 11, false, true)`, and they are unaffected. Several other call sites are being realigned in the same way, such as `defaultOrder` becoming `technical` and `ConnectionState.Active` becoming `Live`.

I could switch this call to positional arguments too. Keeping a named argument is clearer, though, because it skips the bold parameter and states the intent. So I only rename `secondary` to `muted`. The text, the size and the dialog setup stay as they are. I still need to confirm that `muted` is the helper's actual parameter name and that no other callers use `secondary`. The check is that the project builds and the note renders in the dimmed style in both themes.